When a document type is transferred and its default template changes, the target does not pick up the new default if that template was already linked to the document type. The default flag is set only on newly added template links. Existing links should reflect the source's default template after transfer, so both environments stay consistent.

The persister loads the existing template associations for the content type into existingAssocTemplates and walks through them. An association whose TemplateNodeId is still in transferedTemplates is removed from that set and left alone. Any other association is deleted. Only the templates left in the set get new CmsDocumentType rows, and those rows get IsDefault by comparing the template alias to docTypeObject.DefaultTemplate. So if the default moves between two templates that were both already linked, the old default keeps IsDefault true and the new one stays false.

The fix belongs in the branch that keeps an existing association. There I work out whether its template is the default, using the same alias comparison against docTemplateRefs. I call session.Update only when the flag actually differs, so unchanged rows are not written again. Deleting and re-inserting every link would also work, but it churns rows for no reason. The comment on the insert loop should then say that existing links are now handled above. A test should transfer a document type whose default switches between two already-linked templates and assert that exactly one association ends up with IsDefault true.